When no custom category is flagged as popular, refreshing the popular-categories cache leaves whatever list was stored in Redis before. Users then keep seeing stale popular categories that have since been unflagged. When nothing is popular, the cache should hold an empty list.

The refresh method queries `CustomCategory` rows with `InPopular == true`. It maps them into a list of `CustomCategoryEx`, does the per-category work, and sorts by `UpdateTime` descending. The `RedisHelper.Set(key, obj)` call sits inside the `if (!popularList.IsListEmpty())` block. So when the query returns nothing, the key is never written, and the previous value stays in Redis indefinitely. The comment above the check even describes this as current behaviour.

The fix is to move the `Set` call out of the block, after it closes. `obj` is already initialised as an empty list before the check, so the empty case now writes an empty list. The populated case writes the same sorted list as before. I prefer this over deleting the key, because readers probably expect the key to exist; whether they handle a missing key still needs a look. I also update the comment to match. A test should pin down that an earlier non-empty cached value becomes an empty list once no category is flagged popular.